When an item's discount exceeds the salesperson's remaining limit, the alert shows the remaining percentage as a share of the whole order's product value rather than of that item. The figure it reports is too low. It should reflect the item's own value, and it should never be rounded up past what is allowed.

Right now the remaining percentage is computed as limiteDisponivel / valorProduto * 100, rounded to 3 places. valorProduto is _parent.Pedido.ValorProdutos, the whole order's product total. The result is then applied to a single item, so the percentage is diluted. In the test, item 102 ends up at 0.323% when its own headroom is larger. I'll divide by ItemPedido.Quantidade * ItemPedido.PrUnitario instead. I'll truncate the money amount to 2 places and the percentage to 3 with MidpointRounding.ToZero, so the suggested value never overshoots the limit. When limiteDisponivel is zero or negative, I'll report 0 rather than a negative percentage.

The branch dereferences Global.Vendedor, so I'm also guarding the else with a null check on it. Separately, removing an item should remove only that entry when Global.AdicaoSeparadaTablet is set. The test should pin item 102's clamped discount and the alert text at 1.666%.